When the service manager shuts down, one service that throws while unloading stops the rest from unloading. Services that were never initialized still get unloaded, and Dispose never disposes the services. Shutdown should unload every initialized service, report failures, reset the manager's initialized state and release each service.

UnloadAllServices currently clears servicesHashtable and then calls UnloadService on every entry in serviceList. If one of those calls throws, the loop stops, so later services are never unloaded. Services that never initialized are unloaded anyway. Dispose wraps UnloadAllServices in a catch that swallows everything, so the failure goes unnoticed and the remaining services are left alone. Nothing in Dispose ever disposes the services themselves, and the manager's m_isInitialize flag stays set after unloading.

I plan to put a try/catch around each service inside the loop. Services get unloaded only when their isInitialize is true, and any exception is shown through MessageBox.Show so it is visible rather than lost. After the loop, m_isInitialize goes back to false. Dispose keeps its outer catch but then calls Dispose on each service in serviceList. A Dispose that throws would still escape, which is worth a look. The tests should show that a throwing service does not block the ones after it, that uninitialized services are not unloaded, and that every service gets disposed.